Every MSU panel's "all clear" action hard-codes an 18 ms pause between the clear commands it sends. The same value is repeated across many panels. Retuning the gap for the device means hunting down every copy, and missing one leaves panels out of step. The pause length should be defined once and used everywhere.

In this matrix panel, the all-clear handler sends six clears in sequence: RG, GB, BR, GR, BG, RB. It calls Thread.Sleep(18) between each pair, five pauses in all. The hue/saturation handler sleeps once between Hue_Clear and Saturation_Clear. Iris, flicker reduction, gamma, white, flare, HDR operation and the other panels repeat the same literal. The number is the wait for a send/receive to finish, but nothing ties the copies together. I will have all of them read Cnalib.SEND_COMMAND_WAIT_TIME, and I still need to check whether that constant exists or has to be added.

I'm keeping the synchronous Sleep and the command order exactly as they are. Moving the handlers to async delays would change UI behaviour, and that is a separate decision. Panels without a using directive for Telririx.Common.CnaClassLibrary need the fully qualified name, as in cross-color reduction and monitor output.

The comments that say "18 ms" and give totals like "90 ms" are only accurate if the constant stays at 18. They need checking.

A test should confirm that the constant equals the old 18 ms. It should also confirm that each clear sequence still goes out in the same order with one pause between consecutive sends.